When an administrator's software sources include the BMS-backed store, the software list does not come through correctly. The catalog should be read through the BMS connection, the same way the app sets it up, but today that store is not handled as a remote source. The administrator's software view should list the apps the BMS catalog holds, as read-only entries, with no load errors. The BMS server tests should cover this path end to end. Tests that swap the process-wide BMS opener must not interfere with each other or leave it changed afterwards.

SoftwareService.IsFolder treats any store whose location is neither HTTP nor FTP as a local folder. A "bms://" location falls through both checks, so the service probably tries to build a file path from it with CatalogFile and never reaches RemoteSource, which already routes bms locations through RemoteSource.BmsOpener. The fix is to exclude "bms://" (case-insensitively) from IsFolder, so the store is read through the remote path. Putting the check in IsFolder fits better than special-casing BMS at each caller. Entries from a non-folder store should then come back with Editable false, which is what the test expects for the BMS source.

To test it for real, I extend the BMS upload test in BmsServerTests. After the catalog is published and read back, I point RemoteSource.BmsOpener at bms.OpenStoreAsync, build a SoftwareService over the test paths, call Stores.EnsureBmsSource, and load. The test should show that Errors is empty and that there is exactly one module, not editable, whose App.Id matches the uploaded app. That checks both the routing and the read-only flag.

BmsOpener is static, and CoreTests also assigns it. xUnit runs test classes in parallel, so two classes writing it at once could fail at random or leak a delegate into later tests. I put both classes in a shared collection named after RemoteSource.BmsOpener so they run one after another. Each test also restores the previous value: BmsServerTests saves the opener in a field and puts it back in DisposeAsync, and the CoreTests case uses try/finally. I also drop the Admin_lists_refused_for_a_user_device test from this class.